The hex-input text box can be left holding invalid characters. It only checks a character when the text grows, and then only the last one. Pasting a string, typing in the middle, or replacing a selection can slip in non-hex characters or lower-case letters unchecked. Lowercase handling also rebuilds the text from the last value, which drops edits made anywhere but the end. Every change should leave only upper-case hex digits, with the caret where the user put it.

Right now the text-changed path runs only when `Text.Length > _lastValue.Length`, and then it inspects just `Text[Text.Length - 1]`. That assumes every edit is a single character appended at the end. A paste of several characters, an insertion at the caret, or a selection replaced by a same-length string breaks that assumption, so invalid characters get through. The lowercase branch sets `Text = _lastValue + cc`, which is only correct for an append. For a mid-string insert it never sees the letter, since only the last character is checked, and for a paste it throws away the rest. It also forces the caret to the end.

I'll change the trigger to `Text != _lastValue` and walk every character. On the first character outside 0-9, A-F or a-f, I revert to `_lastValue` as before. On a lowercase hex letter, I upper-case the whole string with `ToUpperInvariant`, restore `SelectionStart` and return. Setting `Text` re-enters this handler, which then checks the upper-cased value, so the recursion ends. Invariant casing avoids culture surprises. Shrinking edits such as deleting now also get checked, but they can't add bad characters. The empty string is still skipped by the length guard. Tests should cover a mixed paste like "1g" being rejected, "ab" pasted becoming "AB", a lowercase letter inserted mid-string keeping its position and the caret, and a same-length replacement being checked.